The firm type chosen on the general setup screen (AR network, AR, or neither) does not reliably come back when the screen is reopened. It is saved with one set of values and read back with another. Saving and loading should agree, so the stored setting round-trips.

At present, saving the setting writes crmCommon.DirectSalesChecks.AR_Network, AR or None to "FirmFSAtype". Loading reads that value back with a default of "0", casts it to crmDBA.SystemInfo.UserSettings.eFirmFSAtype, and ticks optARNetwork or optAR by matching enum members. Two unrelated enums describe one stored number. Unless their underlying values happen to line up, a saved choice reopens as the wrong option or as neither. I could map one enum onto the other, but that keeps two sources of truth. Instead I'll write eFirmFSAtype.ARnetwork, AR and DA directly. In the same partial class, the load cases move to ARnetwork and AR, and the comment now says the no-option case is stored as DA.

The loader has no case for DA. That case leaves both buttons as the designer set them, so I still need to check whether DA lines up with the "0" default and whether the designer defaults leave neither button ticked. Other code that reads FirmFSAtype through DirectSalesChecks probably needs a look too. A test should save each of the three choices, reload the screen, and confirm the same button is ticked, or neither for the third.